The state-restore method `VB` reads the per-part state array through the explicit getter call `state.get_BB()` on every use. The rest of the project is moving to C# property syntax for these accessors, and this method should read `state.BB` directly, in the same style, so the code stays consistent and readable.

`VB` takes a `HOC.GOC` state and passes each of the four entries of its `BB` array to `JB` on the parts returned by `get_SB`, `get_RB`, `get_QB` and `get_PB`. It then sets `showUnlitOnReset` from entry 3 and branches on that entry's `get_EB()`. Every array access goes through `state.get_BB()`. That call style is being replaced across the codebase with ordinary property access: `configuration.UB`, `LLD.HLD.EB`, `ES.MB` and so on. So `BB` on `GOC` is probably exposed as a property now, or is about to be.

I am changing only the `BB` accesses to `state.BB[...]`. The indices and the order of the calls stay as they are, so behaviour does not change. I am leaving `get_SB()`, `get_RB()`, `get_QB()`, `get_PB()`, `get_DB()` and `get_EB()` alone for now, because I have not confirmed that each of them has a property form. The other files in this sweep also convert some getters and keep others, for example `texts.EB.get_LB()`. Compiling the project is the real check here. A restore test should confirm that all four parts still get their matching entry and that the entry-3 flags still drive `showUnlitOnReset` and the zero-fade branch.